Inspection symbol blocks are recognised only when their SW-SymbolType attribute begins with "INS" in exactly that case. Blocks tagged "ins" or "Ins" are silently skipped, so their positions are never picked up. The prefix check should ignore case.

Today the condition is written as UCase(Left(value, 3) = "INS"). The parenthesis closes after the comparison, so the comparison runs first on the raw three characters. UCase is then applied to the Boolean result, and the If converts that text back to a Boolean. The UCase has no effect on matching, which stays as case-sensitive as the project's string comparison setting, probably binary. Correctly stored "INS" tags still work, which is probably why this went unnoticed.

The fix is to move the closing parenthesis so UCase wraps only Left(...) and the uppercased prefix is compared with "INS". An attribute shorter than three characters, or an empty one, gives a short string and simply fails to match. The same misplaced parenthesis appears at several other block-prefix checks (INSP_BLOCKNAME_PREFIX, BALLOON_NAME and one more), so those get the same fix. Each of those constants still needs a look to confirm it is uppercase, or the check would never match. A test should confirm that "INS…", "ins…" and "Ins…" are all counted and that other or empty values are not.